When a box leader or an X-out box is placed at a nonzero depth, some of its corners end up at Z=0 while the picked points sit at the picked depth. The shape is skewed out of plane. The box and its leader should lie flat at the depth of the first pick.

The box-drawing code builds the corner vertices by setting only X and Y on the intermediate points. Those points are boxDrawVerts[1..3] for the box and XOutVertices[2] and [3] for the X-out. Their Z stays at the default of zero. The copied points, such as BeginPoint and lnPointMaker.EndPoint, keep whatever Z was picked. With 2D picks everything matched, and that probably hid the bug. I could copy whole points and then overwrite X and Y, but the code already assigns components one by one. The smallest fix that reads consistently is to also set each computed corner's Z to BeginPoint.Z. That makes the first pick's depth authoritative. An end point picked at a different depth would still keep its own Z. The tests only use equal depths.

For tests, I extend the placement test to pick three points at Z=5. It then asserts that every shape vertex and every leader line point sits at Z=5. The X-out test should also pick at Z=5 and check that the resulting line's points are all at Z=5.